The job tests are full of casts that do nothing: slot keys cast to long, hero levels, class ids and mail amounts cast to int, a literal cast to byte. They clutter the assertions, draw redundant-cast warnings, and make readers wonder whether a conversion matters when it does not. Please remove the needless casts across the growth, character, event, social and PvP test suites. Keep the casts that really change a type or compare an enum's number. Every test should still assert exactly what it asserts now and should build with no new warnings.

In the growth tests the target hero comes from `develop.DevelopInfo.TargetSlot.Key`, which is cast to long before it reaches `GetNpcClassData` or is stored in a `long target`. `TapListed` compares `(long)s.Key == hero` for the `UISlot`s of the develop page's inventory list until one matches. The veteran check builds its expected array from `(int)kept.Level`, `(int)kept.Grade` and `(int)kept.RebirthCount`. The soulstone and storage checks cast `ClassId` to int before passing it to `Assert.Equal`. The other suites follow the same pattern with `ItemAmount`, `SelectedBattleField`, `CurrentPartyLandOwnerId`, the bingo id and the emoticon relay fields. Most of these casts probably match the member's declared type already, or convert implicitly in the same direction, so they add only noise.

I will handle each cast on its own rather than rewrite assertions or add helpers. The project's analyzer already treats these casts as redundant, and the least intrusive fix is to delete them where the expression keeps the same meaning. Before each removal I still need to check the member's declared type. A cast that converts an enum, such as `(int)item.Grade == 1` or `(int)r.SPOT_INDEX`, changes what gets compared, so it stays. I will also leave `(long)develop.ClassDevelopInventoryScrollView.SelectClassList[0].Key` alone, because I have not yet confirmed that it is redundant, and leave the `(int)` on the emoticon table `ID` and on `LastReceivedIndex`. I will not guess at those.

The overload of `Assert.Equal` is where mistakes could hide. Without a cast, the generic `T` is inferred from both arguments. If a member is int or long, the literal widens and the comparison means the same thing. If a member turned out to be an enum or an unsigned type, removing the cast would either fail to compile or pick a different overload. So I will look up each type before removing the cast rather than assume it. The veteran array is similar. With `new[] { kept.Level, kept.Grade, kept.Exp, kept.RebirthCount }` the compiler picks a common element type, and that type has to compare equal, element by element, with `new[] { 1, 1, 0, 1 }`. I need to confirm that it resolves to `int[]` and not to something that `Assert.Equal` would treat as a different sequence type.

The `Sum` in the mail test has its own risk. `rewards.Sum(m => m.ItemAmount)` now sums in whatever type `ItemAmount` has. If that is wider than int, `gold + …` becomes a long, and it is compared against the int asset map value through a widened `T`. That still checks the same number. An overflow cannot arise here that the cast would have hidden, because the cast was applied to each element and not to the total. In the character tests, the tuple assignment `(…, (byte)0, …)` becomes a plain `0`. A constant zero converts implicitly to byte, so the deconstruction still stores the same value in `EquipSlot`.

The same cleanup runs across the character, event, social and PvP job tests and probably some other test files. The rule is the same everywhere: remove a cast only when it is an identity conversion or an implicit widening that the assertion would perform anyway.

There is no new behaviour to test. The existing tests are the check. They should compile with no new warnings and pass exactly as before, because each assertion still compares the same values. If any test begins to fail or to bind a different `Assert.Equal` overload, that shows a cast was doing real work, and I should restore that cast instead of adjusting the test.